When only air and wet-bulb temperatures are given (no partial vapour pressure and no relative humidity), the computed vapour pressure comes out about a thousand times too small. This is probably because it is in kPa while the rest of the calculation works in Pa, so every comfort result built on it is wrong. The draught-risk report also has a bug: the "Desviación estándar de la velocidad instantánea" line repeats the turbulence intensity value with a % unit. It should show the measured standard deviation in m/s, and only when that value was supplied.

In the branch where both PresionParcialVaporAgua and HumedadRelativaAire are NaN, PA comes from the wet-bulb reading. The code takes exp(16.653 − 4030.18/(TemperaturaHumeda + 235)) and subtracts 0.0667 × (TemperaturaAire − TemperaturaHumeda). That saturation expression gives kilopascals, and the 0.0667 coefficient is a kPa-per-degree psychrometric constant, so PA ends up in kPa. The other ways of getting PA probably produce pascals, and the later heat-balance terms probably expect Pa as well. I still need to confirm that in those branches. If they do, the wet-bulb path silently understates humidity by a factor of 1000.

The smallest correct fix is to keep the formula as it is and multiply the whole bracketed result by 1000. That way both the saturation term and the correction are converted together. Scaling only the exponential, or rewriting the constants in Pa, would be easy to get wrong. I'll update the comment so it states the kPa units and the conversion. A test should feed a known air/wet-bulb pair into this branch and check that PA is in the thousands-of-pascals range, matching a hand calculation. It should also check that the downstream comfort indices agree with running the same case through the relative-humidity branch.

In the draught report, the second conditional line checks IntensidadTurbulenciaLocal and prints it again with %. I'll make it check DesviacionEstandarFluctuaciones for NaN, print that value instead, and change the unit to m/s. A test should render the report with only one of the two quantities set. It should confirm that each line appears only when its own value is present and that the standard deviation shows up with m/s.